The API3 wrapper classes no longer build against the engine's interfaces. API3 now exposes its own enum types, such as DistortionHarmonicIndex, XYDataSetType, SourceDataType and InputChannelIndex, which are separate from the ones in DalleVex.API. C# does not convert between distinct enum types implicitly, so every place where a wrapper hands an API3 enum to the wrapped engine object fails to compile. Callers of API3 should keep using the API3 enums exactly as they do today. The values they pass should reach the engine unchanged, and the values they read back should still come out as API3 types.

In this wrapper, the harmonic and channel methods and the XY data-set property setters forward their arguments to Instance, or to Instance cast to IXYDataTrace. The forwarded argument is only cast to its own parameter type, as in (DistortionHarmonicIndex)harmIndex. That cast now produces the API3 enum, but the engine members take the DalleVex.API enum, so the call has no matching conversion. The getters already cast the engine's value to the API3 type, for example (XYDataSetType)((IXYDataTrace)Instance).DataSetType. Once the enum types are distinct, those getters work as written. Only the direction from API3 into the engine is broken.

My fix is an explicit cast to the fully qualified DalleVex.API enum around each forwarded value. I keep the existing inner cast so the expression keeps the shape used across this file. An alternative is a per-value translation, such as a switch or a lookup for each enum. I am not doing that: it adds a lot of code for every enum, and a numeric cast matches the pass-through role these wrappers have. The other wrappers that change alongside this one (meter, statistics and derived traces) get the same casts in both directions, and the Save and SaveReport overloads get them on the value passed into the engine. Any remaining wrapper that passes an API3 enum into the engine still needs a look.

The cast rests on one assumption: each API3 enum has exactly the same underlying numeric values as its DalleVex.API counterpart. If an entry is added to one side, renumbered, or left out, the cast still compiles but silently sends a different value to the engine. The cast also does nothing about the existing risk in the IXYDataTrace members: if the wrapped object does not implement that interface, the cast still throws InvalidCastException. I have not yet checked how the Int32 overloads of SelectHarmonic, SelectChannel and IsChannelSelected convert their integer argument. I should confirm they also end up with the engine's enum type.

A test should pin the value alignment directly. For each paired enum, every API3 member needs a DalleVex.API member with the same name and the same numeric value, and the counts must match. Beyond that, a round trip through the wrapper should hold: set DataSetType or SourceDataSetType, read it back, and get the same API3 value. Likewise, SelectHarmonic or SelectChannel followed by IsHarmonicSelected or IsChannelSelected should report the selection for each index.